The partial files of MainForm3 call the shared value-conversion and SQL-escaping helpers under many different names for the same operation. Text conversion alone appears as ToString, ToStr, GetString and the unclear boj; integer conversion appears as ToInt, GetInt and bog. One of these names, ToString, also reads like the framework's own method. This makes the form hard to read and search, and easy to call the wrong overload. I want every partial file to use one clear, descriptive name per conversion and per escape, and the behaviour of the form should stay exactly as it is.

This part of MainForm3 reads row and node values through a static ValueConverter helper and builds DataTable.Select filter strings with SqlEscaper. Here, text conversion goes through ValueConverter.ToString, and quoting goes through SqlEscaper.SQLString. Those calls appear in the node re-indexing loop, in RenameHierarchy, in the concept-label matching against the dimension table, in the tree builders for reports, contexts, periods and languages, in the tag copying and key collection, and in the highest-suffix lookup. ToInteger and ToBoolean are already used in this file, and they read well.

The other partial files of the same class do the same jobs with different names: ToStr, GetString, boj, ToInt, GetInt, bog, ToBool, GetDecimal. The text conversion is the worst case. A static method called ToString on ValueConverter sits next to object.ToString, so a reader can't tell at a glance whether a call formats an object or converts a possibly-null cell value. I'm settling the whole class on ToText, ToInteger, ToBoolean and ToDecimal for conversions, and Escape for SqlEscaper. In this file that means every ValueConverter.ToString becomes ToText and every SqlEscaper.SQLString becomes Escape. The ToInteger and ToBoolean calls already match and stay as they are.

I could have kept ToString and renamed the others to it, since it is the most common spelling here. But it is exactly the name that clashes with object.ToString, and ToInteger and ToBoolean already describe the target type, so ToText fits that pattern. Escape says what SqlEscaper does without repeating the class's own subject. I'm not going to add wrapper aliases that keep the old names alive either. That would leave the inconsistency in place and defeat the point.

This has to be a pure rename with no change in meaning. Every filter string keeps its structure: the NodeLevel/NodeIndex/ReportId/NodeTag filter, the ReportId/ParentTag filters, and the ItemWidgetId/LabelRoleSummaryId/LabellangId lookup. The StringResolver.ResolveString fragments keep the same arguments, and I won't touch or interpret them. Values passed into Substring, LastIndexOf, StartsWith, Replace, Trim and Split must come out the same as before. That matters most where a tag might be null or DBNull, because the old converter probably turns those into an empty string and RenameHierarchy depends on that. I still need to confirm that the new ToText and Escape are the same implementations under new names, or that the helper class itself gets the renames. Both helpers live in other files.

Beyond this file, every other partial of MainForm3 needs the same treatment, and the helper classes need their method names updated. I also need to search the whole project for any remaining caller of the old names. Any leftover caller of a removed name will fail to compile, which is useful here because it catches stragglers.

For tests, building the project is the first check. Beyond that, I'd pin down that ToText returns the same strings as the old text conversion for ordinary values, null and DBNull. I'd check that Escape quotes an input containing an apostrophe the same way SQLString did. A small scenario around RenameHierarchy and the re-indexing loop, with a tag like a base plus an underscore suffix, should produce the same renamed tags as before.